When a save is continued in a fresh run, especially after the graphics quality has changed, not every saved entity comes back as it was saved. Some placed entities or people may be missing or may end up with different ids. Continuing a save should restore all saved placements and people with their original ids and templates, and log no errors.

Today, `Load` in the entity manager only raises `_nextid` to the saved `nextid`. Entities made before the load, such as the backdrop and clouds, keep the ids they got at startup. Those low ids can be the same as ids in the save, so a saved entity clashes with one that is already registered. The graphics quality probably changes how many of these startup entities exist. That would explain why a save made at one quality level can break when loaded at another.

I could give the loaded entities new ids instead. But saved data probably refers to entities by id, so the saved ids should stay as they are. I will move the startup entities instead. Each one is unregistered, renumbered to `_nextid++`, and registered again. Renumbering has to update both the entity's `id` and `data.id` so that a later save stays consistent. This also keeps `_nextid` past everything, so new entities don't collide either. Anything that cached a backdrop or cloud id before the load still needs a look.

The test saves at quality 0 and continues at quality 5. It compares the sorted id and template pairs of people and inserted placements before and after, and checks that the log has no "Error".